Our setup-migration converters name the same node value types in several different ways: one uses one naming style, the others use their own, all for the same wide-string, text, integer and binary kinds. This makes the converters hard to read side by side and blocks merging the node type definitions into one consistent set. Every converter should refer to these types by the same single set of names. Separately, the Axis-encoder conversion reports that no walkthrough is needed, even though it splits encoders into renamed per-channel plug-ins and emits warnings. It should report itself as a conversion.

In this encoder converter, each source entry is rewritten into one or more HTTP Universal plug-in mappings. When there is more than one result, the `./modulename` branch checks whether the value is `ngtWideString`. If so, it appends "-1", "-2" and so on to the name and adds a warning per channel. `./password` is decrypted only when the value is `ngtBlob`, then re-encoded and written back as a blob to `./Params/connection.passEnc`. `./type` writes "plugin" and the description as `ngtText`, and category 1 and subcategory 0 as `ngtInt`. Each channel's id is reset to 0, also typed `ngtInt`. At the end the converter returns `ExtConversionWalkthrough.None` together with the collected warnings.

The problem is naming. The sibling converters use other spellings for the same node types: `GLT_NODE_TYPE_BINARY`/`GLT_NODE_TYPE_STRING8`, `TypeBinary`/`TypeInt32`, `tBytes`/`tInt32`. The node type enum is being reduced to one set of `Ellevia*` members, so every converter, this one included, has to move to them together. Otherwise the build breaks. I could keep the old names as aliases in the enum, but that leaves four vocabularies in place and keeps the code inconsistent, which is what I want to end. A direct rename is mechanical and keeps the behaviour the same.

The mapping needs care. `ngtWideString` becomes `ElleviaWideString`, `ngtBlob` becomes `ElleviaBytes`, and `ngtInt` becomes `ElleviaInt32`. `ngtText` becomes `ElleviaString`, the narrow string, not the wide one. The other converters write the same "plugin" and "#Universal HTTP IPC" values as their 8-bit string type, so this matches them. If I mixed up wide and narrow here, the plug-in type key would quietly change its stored type. The comparisons need the same care. The wide-string check on `./modulename` decides whether names get numbered at all, and the bytes check on `./password` decides whether a password is decrypted or replaced by the empty fallback. A wrong member in either place would change the output without any compile error.

The walkthrough change is the one real behaviour change. This converter renames modules, drops DI/DO and motion detection support, and produces warnings telling the user to check the settings. Reporting `None` understates all of that. `ExtConversionWalkthrough.Conversion` states the result more honestly. I still need to check how the migration UI treats `Conversion` compared with `None`, so I know what the user will now see. The warnings string stays as it is, with encoder warnings starting with a newline and the camera warning not.

Other files change as well. The sibling converters get the same rename. In one of them, the decrypted password is held in a `byte[]` local although `GscEncryptionHelper.DecryptPassword` is passed straight into `DBIHelperFunctions.EncodePluginPassword` elsewhere. That local becomes a `string`, which probably matches the decrypt return type. Any remaining references to the old member names anywhere in the solution also need a search before this compiles.

Tests should pin down the emitted type tags. The type entry should give "plugin" and the description as the narrow string type, with category 1 and subcategory 0 as 32-bit integers. A byte password should come out as bytes under `./Params/connection.passEnc`, and a non-byte password should take the empty fallback. A multi-channel encoder with a wide-string name should produce "Name-1", "Name-2" and one warning each, with each channel's id written as integer 0. A test should also check that the returned walkthrough is now `Conversion`.